The app's tests have no check that covers the whole ribbon. Nothing confirms that every item on the visible pages and in the App menu actually opens something after log-in. Writing such a sweep is hard today because an item that pops up a modal dialog with no answer set up just blocks the run. Each test class also keeps its own copy of the helpers that find the main window and open a form from a ribbon item.

I want one sweep that clicks every item. For each item, it should show whether a window or dialog opened, and fail on errors or on items that do nothing.

The `Ui` module runs a timer that looks at open forms. When a handler is queued under a form's name, it runs that handler and guards the form with `Busy`. Any other form is left alone. A test that clicks arbitrary ribbon items will meet confirmation boxes, search dialogs and reports that nobody has queued an answer for, and the sweep would hang on them.

I'll add an opt-in mode. When it is on, a form with no queued handler that is not in `Busy` gets its name recorded in a public list, and its `DialogResult` is set to Cancel. That ends a modal `ShowDialog`, which is the case I care about. The recorded names also count as proof that the item did something. The `Busy` check keeps a form that a handler is still working on from being cancelled.

`Reset` has to clear the list and switch the mode off. Otherwise one test's setting leaks into the next, and the existing tests depend on unanswered forms being left alone. I'm choosing this over queuing `OnDialog` handlers per item, because the sweep can't know in advance which dialog names each of more than sixty items will raise.

The main-window lookup is copied into AccountsTests, LibraryTests, SettingsTests and PrintTests, and the click-then-pump `Open(Of T)` helper into AccountsTests, LibraryTests and ClassesTests. I'll move both into `Ui` and delete the private copies. The calls look the same, so the tests probably need no other edits, but ClassesTests calls `Main` without parentheses and still needs a check.

The new sweep logs in and skips Login and Logout. It should require no errors for each item and more than sixty items in total. An item counts as silent if it adds no MDI child, produces no recorded dialog, and leaves `MainPanel` hidden; the sweep should fail if any item is silent.